The Permission enum carries many alias names for the same right, such as Sell, PosSell and Sales, because screens were written with different words. That makes checks hard to read and audit. Each right should have one name, used everywhere, with the same access as today.

Today HomeViewModel checks Permission.Sell, ViewProducts and ViewStock. These are aliases of Sales, ViewCatalog and Stock. Because every alias carries the canonical value, switching a check to the canonical name keeps behaviour identical. For example, ViewProducts is exactly 1 << 6. The cost of the aliases is readability. Purchases, ManagePurchases and ReceivePurchases all equal Stock, so a reader can wrongly assume there is a separate purchase right. PrintBarcodeLabels even hides a combined value.

I am dropping the aliases from the enum instead of marking them obsolete. Deleting them makes the compiler find every remaining use, so nothing stays half-migrated. That means every caller has to move, including the shell navigation table, PosViewModel and StockLookupService, along with other users the build will report. The numeric bits stay the same, and the comment keeping bit 9 free remains, so stored rights are unaffected.

The same cleanup applies to the alias members of StockMovementType, StockState and SizeGridKind. Any code that persists or parses those names still needs a look.

A test should check that each home tile's visibility still follows the same bits. The clearest case is that an account with only Stock sees the stock tile.